The code that builds and expands the folder tree in the samples explorer is cluttered in a few places. When an item is checked for existing children, it is cast to FolderListViewItem even though the base item already exposes ChildItems. When the Desktop node's default children are populated, a separate scoped block and a throwaway local variable are used. Please tidy these spots so the code is shorter and reads more directly. The behaviour must stay exactly the same, because this is a samples project that people read to learn the API.

Two branches that handle expansion contain the same guard. They cast items[index] to FolderListViewItem only to read ChildItems.Count, and then cast it again to call AddDirectories. ChildItems.Count is probably already available on the base item type, since the same code sets items[index].IsExpanded without any cast. That makes the first cast redundant. I'll drop it in the condition and keep the cast on the AddDirectories argument, because that method takes a FolderListViewItem. The guard still fires only when the count is zero, so nothing changes at runtime. I'd still check that ChildItems really is declared on the base item class before relying on it.

Where the tree is filled, the Desktop item gets its four special-folder children (Favorites, MyMusic, MyPictures, Personal). This happens inside a bare brace block that copies desktop.ChildItems into a local BetterListViewItemCollection and calls AddRange on it. The block and the local add nothing, so I'll call AddRange on desktop.ChildItems directly with the same array in the same order. I considered keeping the local for readability. A one-use alias inside an artificial scope only makes the reader stop and wonder why it is there.

No other code needs to change. None of these edits affects ordering, item creation, or the point at which desktop is added to Items. A useful check is still a quick one. After the tree is filled, Desktop should have exactly those four children in that order. Expanding an item with no children should call AddDirectories once and mark the item expanded.